The Swagger setup extension misnames its parameter. It calls the IApplicationBuilder `hostBuilder`, the same name the neighbouring IWebHostBuilder methods use. Readers can mistake the pipeline builder for the host builder. The parameter should be named for what it is, with no change in behaviour.

UseSwaggerExtension extends IApplicationBuilder. It registers UseSwagger with SerializeAsV2 set, so clients that only read version 2 still get a usable document. It then registers UseSwaggerUI pointing at the v1 endpoint and returns the same builder. The parameter is called `hostBuilder`, apparently copied from ConfigureSwaggerServices, which really does extend IWebHostBuilder. Sitting side by side, the two make it look as if both operate on the host. The conventional name for the middleware pipeline builder is `app`, so I rename it and every use of it inside the method.

This is a rename only. The Swagger options, the endpoint path and title, and the return value all stay as they are. Callers use extension syntax, so nothing at call sites changes. A separate wrapper or overload would add surface for no gain. Other spots in the codebase have the same problem, vague names like `val` and `table`, and get the same treatment in their own files. Existing tests that fetch the swagger JSON should pass unchanged. It is worth checking that the served document is still version 2.0.